A customer waiting at a station stays frozen at the spot where it first arrived. When a customer ahead of it gives up its reservation, the reservations shift down, so the one behind should step forward. It doesn't, so the visible queue keeps a gap and no longer matches which customer holds which spot. Waiting customers should move up to their new spot as the queue advances.

When the at-station state starts, it adds the reservation and occupant, looks up the reserved Station.Location once, and sets the customer's position from TransformPointNoScale of that location's Position. Nothing runs that lookup again. When another customer gives up its reservation earlier in the order, the reservations shift down (the new helper's comment credits Station.RemoveReservation with this, which I should check). The customer's reserved location changes but its transform does not, so it keeps standing at its old spot.

I'll move the lookup and placement into a helper and remember the location it used in a field. In Update I compare GetReservedLocation for this customer with the stored one and call the helper again only when they differ. That moves the customer only when its reservation actually changes, not on every frame. If the lookup returns null, the stored value becomes null and the position is left as it is. The comparison is by reference, which should be fine as long as the station returns the same Location objects. Moving the customer with the path controller instead of snapping it would look nicer, but it adds state to a state that only waits. A test should remove the first of two reservations and check that the second customer's position changes to the first location.